When the PartyMode PIN is regenerated while the server is running, the running party server keeps accepting only the old PIN. Its invite tokens also stay tied to the old PIN. Guests given the new PIN or a fresh QR code are turned away until the app restarts. A new PIN should take effect immediately, for both PIN checks and invite tokens.

Today PinService copies the PIN string into `_pin` once, in its constructor, and normalises null to "". PartyModeHost builds the service lazily with `??=` from `_settings.PartyModePin`, so whatever PIN was current at that moment is frozen. After that, ValidatePin compares against the stale copy, and GenerateAccessToken feeds the stale PIN to `_accessTokenFor`. The refreshed QR code therefore keeps carrying a token for the old PIN.

Rebuilding the service whenever the PIN changes would mean tracking the change and swapping an instance that DI may already hold. It is simpler to store a `Func<string>` and call it on every check. I'll add a constructor taking that delegate and keep the string constructor, which forwards `() => pin`, so existing callers and tests still compile and behave as before. The null-to-"" rule has to move inside the delegate, because the setting may become null later. ValidatePin should read the delegate once into a local so that the length check and the comparison use the same value. Both PartyModeHost call sites then pass `() => _settings.PartyModePin`.

A test should change the PIN after the service exists and check three things: the old PIN is rejected, the new one is accepted, and GenerateAccessToken reflects the new PIN. An empty or null PIN should still accept nothing.